When a command string carries an SD value after the colon, the parser accepts anything from 0 to 127 and adds 0x40. Values above 63 give bytes from 128 up to 191, which leave the SD range. Input should be limited so the stored byte stays within 64..127.

In the branch where CC contains a colon, TargetBuf[6] is filled from the text after the colon. That text is checked by HDLPF.IsRightNumStringMode with bounds 0 and 127, converted to an int, and offset by 0x40. With those bounds a value of 127 becomes 191, and anything above 63 produces a byte with the high bit set. The comment even spells out the 64..191 result, so the overflow comes from the chosen upper bound, not from the offset itself.

I am keeping the offset and lowering the upper bound passed to IsRightNumStringMode from 127 to 63, so the byte ends up in 64..127. I am updating the comment to match, and 0x40 for a bare 00047 match stays as it is. What IsRightNumStringMode returns for out-of-range input, clamping or a default, still needs a look. A test should confirm that ":0" gives 0x40, ":63" gives 0x7F, and ":64" or ":127" no longer yields a byte above 0x7F.